The GL voucher code refers to setup classes inconsistently. Some spots spell out the full alroRex.GLSetup or alroRex.UX path even though the code already lives under the alroRex namespace. Other spots use a bare class name that could clash with a same-named type. There are also a few leftover using directives. This makes the voucher pages noisy to read and harder to keep consistent. I want these references tidied so the setup types are named the same way everywhere, relative to the alroRex namespace, with no change in what the voucher screens do.

This file's class sits inside namespace alroRex.GL. When it loads the lookup data for voucher lines, it creates its business objects with fully qualified names. Before the line loop it builds alroRex.GLSetup.Parties, alroRex.GLSetup.ChartOfAccount and alroRex.GLSetup.CostCenters. Inside the loop, for each analysis code on a line, it builds alroRex.GLSetup.Analysis1_BL through Analysis5_BL. Each of those then calls its GetallAnalysisN method and filters the default view on the matching ANn_CODE. The logic is fine. The problem is only how the types are named: the leading alroRex is redundant, and other files in the project write the same references in a different way.

C# looks up a qualified name through the enclosing namespaces. From inside alroRex.GL, the name GLSetup is searched for first in alroRex.GL and then in alroRex, where it finds alroRex.GLSetup. So dropping the alroRex prefix gives the same types, and none of the loading or filtering code needs to change. The one thing that could change the result is a namespace or type called GLSetup somewhere under alroRex.GL, because it would win the lookup. I still need to check for that across the project before relying on the short form. The same check applies to UXUtilities in the file that sets VD_ISSUED_BY. There the short name only resolves if alroRex.UX is brought in by a using, so that file probably needs the directive confirmed or added.

Another option is to go the other way: add using alroRex.GLSetup and write bare names like Parties and ChartOfAccount. The user-control file shows why I don't want that. A bare ChartOfAccount is exactly the kind of name that can become ambiguous, and there I am changing it to GLSetup.ChartOfAccount to pin it down. Keeping the GLSetup qualifier everywhere makes it clear at each call site which layer a class comes from. It also avoids clashes with other types of the same name brought in by using directives, and it keeps the style the same across files.

Around these edits, two files drop using alroRex.Utilities. Those removals are only safe if nothing else in those files depends on that namespace, so I'll let the compiler tell me. Separately, the toolbar's Delete on the voucher entry page gets its own handler in a new partial class file. That handler redirects to IVoucherList.aspx with istrue=4 and the PVchrType held in ViewState, the same way Undo goes back to the list. Splitting IVoucherEntry into a partial only works if the existing page class is also declared partial and the handler is wired to the toolbar event. Both still need a look.

I'm deliberately not touching what the loop does. The analysis master lists are still fetched per line, and any change to that belongs in its own piece of work, not in a naming cleanup. Mixing the two would make it harder to show that the renaming changed nothing at runtime.

The main check is that the solution builds cleanly with no ambiguous-reference errors. After that, I want to save a voucher that has a party, an account, a cost centre and all five analysis codes. The lookups should resolve to the same descriptions as before, and VD_ISSUED_BY should still carry the current user ID. Pressing Delete on the entry page should land on the voucher list for the same voucher type.